The report output specs that decide which outputs each report tag produces are hard to read. Every place that builds or copies a spec reads its fields through opaque names such as `aat` and `aav`. Nothing tells the reader that one is the output kind (Csv, Xml, Sql) and the other is the graph the output needs. The same applies to the fields on the CSV object dependency records. I'd like these fields to have descriptive names so the output tables and comparers read plainly. Reports, ordering and hashes must come out exactly as they do now.

In this file, a switch on the report tag builds the output list for each tag. Tags 1, 6 and 7 each build up to three specs for Csv, Xml and Sql. Tags 2 and 5 build a single Csv spec. Every spec is first created with the flag set to false and a null third value. A second spec is then made from it, taking the first spec's kind and third value with the flag set to true, and only that flagged copy goes into the `FSharpList`. The copying reads the source through `aat` and `aav`, which says nothing about what is being copied.

The problem is only one of naming. From the constructor call sites, the first field is a `ReportOutputKind`. In the defaults code elsewhere, the third field is filled from `RequiresGraph`, so it holds the graph requirement for that output. I intend to call them `outputKind` and `requiredGraph` to match. The boolean in the middle is still read as `aau` elsewhere. I'm leaving it alone in this pass rather than guess at a name for it.

The code suggests a tempting alternative: build each spec with `true` directly and drop the false-then-copy pair. I'm not doing that here. This is meant to be a pure rename that anyone can review at a glance. Restructuring the switch would mix a behavioural question into it, even if a small one. The comments that describe the copy pattern stay accurate either way, so I keep them.

The edge cases are few because values flow through untouched. The third value is `null` in every case here, and the copy must carry that `null` forward rather than replace it. The list order for each tag must stay Csv, then Xml, then Sql, or the subset of those. The flagged copies are the only ones returned, so the unflagged originals are still just temporaries.

The rename has to reach every reader of these fields across the project, not only this file. That includes the defaults closure that rebuilds a spec with `RequiresGraph`, and probably other call sites I still need to search for. The same treatment goes to `CsvObjectDependency`. Its fields become `sourceObjectName`, `dependencyKind`, `targetObjectType`, `targetObjectNamespace` and `targetObjectName`, and `acs` becomes `sourceObjectType`. That work has to keep the comparers' ordinal field order and the hash fold order exactly. The hash comment states that changing the order changes every hash value. I'll update the doc comments that list the old field names at the same time so they don't go stale.

Tests should pin down that behaviour is unchanged. For each tag, the produced list should have the same kinds in the same order, every entry flagged true, and a `null` required graph. The dependency comparer should still order by the five fields in the same sequence. The hash of a known dependency should equal the value it had before the rename. A clean build is itself a useful check, since any missed reference to the old names will fail to compile.